Counting and indexing bleeds in the network's node collection uses a different item-type constant from the one the other node collections (tees, relief valves, control valves, separators, connectors) now compare against. Bleed lookups should use the same shared object-type identifiers, so bleeds are counted and found consistently with the rest.

IBleeds walks Nodes twice, once to count bleeds and once to find the indx-th bleed, stopping when the running count equals indx. Both loops test ItemType against GenericObject.ObjectTypes.MO_Bleed. The sibling collections are moving to one shared set of constants: tees, relief valves, control valves, horizontal separators and connectors, plus the solver's own type checks. MO_Bleed sits in a separate enumeration, probably with a different underlying value from whatever the nodes now carry as their ItemType. If it does not match, bleeds could silently count as zero or be looked up wrongly. So I switch both comparisons to the shared bleed constant, ObjectTypeConstants.objFlowBleed, and leave the counting and indexing logic alone.

One thing still needs a look: anywhere else bleeds are created or tested by type should agree with objFlowBleed. A test should build a node list that mixes bleeds with tees and valves. It should check that Count returns only the bleeds and that the indexed getter returns the right bleed for the 1-based positions.